Encoding a Vigencia with an activation-day count between 128 and 1000 is accepted, but the resulting code is garbled. That field has room for only seven bits, so the larger value spills over and corrupts every field after it. Values that cannot be represented should be rejected with the existing activation-days error message, and the largest value that fits should still round-trip correctly.

In Encriptar, _mesAlta is converted with DecABin to a 14-bit string, and the activation days occupy the seven bits starting at position 31. The only guard on _diasActivacion is a check for values over 1000. Seven bits hold at most 127, so anything from 128 to 1000 passes the check but produces a longer binary string, which shifts every later field. I could widen the field instead, but that would move every offset the decoder reads with Strings.Mid (17 for 14 bits, 31 for 7, 38 for 10) and break existing codes. Tightening the bound to 127 keeps the layout unchanged. The returned message still says "mayor a 15", which doesn't match the real limit, but I'm keeping that text since the test asserts it. The comment in the decoding path claims the month slice at 17..30 swallows the first activation-day bit. That's inaccurate, since fourteen characters starting at 17 end exactly at 30, so I'll correct the comment as well.

The tests should cover both sides of the boundary. Setting DiasActivacion to 128 must return the error string. Setting it to 127 must encode, and DesEncriptar with "diasActivacion" must give back "127".